The main form's code, and several related GUI files, are full of noise: conversions that do nothing (an exposure value pushed through uint and back to int, integers turned into double or decimal before arithmetic that would promote them anyway) and boolean tests written as `cond ? true : false` or `== 0 ? false : true`. This makes the acquisition setup, the quit confirmation and the long-acquisition warnings harder to read and review. Simplify these expressions so the intent is obvious. What the user sees must not change: the same settings sent, the same prompts, the same thresholds.

In sendCommandsBPProcess the exposure is read from hbHwIntegAdv or hbExpTimeNorm, cast to uint, then cast back to int before it goes into cfg_cmd.Exposure. Both scrollbar values are probably already int, so the round trip does nothing for the non-negative values a scrollbar gives, and it only suggests a sign concern that does not exist. ExtTrigger uses `SelectedIndex == 0 ? false : true`, which is just `SelectedIndex != 0`, and the comment above it already says any index other than 0 turns on the external trigger. The quit handler compares the MessageBox result with DialogResult.Yes and then maps that through `? true : false`. I plan to drop the redundant wrapping in all three places and leave the NFrames and NSum casts alone, because those turn decimal up-down values into int and ushort and do real work.

The two long-acquisition checks need the most care. Both cast totacq to double before multiplying by FLIMFrameTime and OKelly.CLK_PER and comparing with 5000*1000. If CLK_PER is a double, the non-FLIM expression `totacq * CLK_PER` is promoted the same way whether or not the cast is there. The FLIM expression is evaluated left to right, though. Without the cast, `totacq * bp.ok.FLIMFrameTime` runs first in whatever type those two have. If both are 32-bit integers, a large frame count times a long frame time could overflow before the double multiply, and the warning would test the wrong value. Before I remove that cast I need to check the declared types of totacq and FLIMFrameTime. The FormatNumber call in the warning text already uses the uncast product, so the message and the test would at least agree. The same question applies to the progress-bar rate calculation in the timer code, which has the same shape.

I am not adding a helper or changing any types here. The aim is to make the existing expressions plain. The comments around them already state the units (0.01 µs units, the 5 s limit), so further wrapping adds nothing.

The sibling files have the same pattern. lHwIntegAdv.Text is built from a `(double)` cast that can go if CLK_PER is double. The up-down limits use `(decimal)` casts on MAX_IM16BIT, MAX_IM8BIT and -32768, and C# converts integral constants to decimal implicitly. rep.Set calls wrap SnapNFrames in `(uint)`, which probably only compiles cleanly without it if Set's parameter or SnapNFrames has a matching type, so I need to check that signature. Wherever a cast turns out to narrow a value or change which overload is chosen, I keep it.

A test should pin down a few things. ExtTrigger is false only for sync index 0. Quit proceeds only on Yes. Exposure equals the scrollbar value in both normal and advanced mode. The warning fires just above 5,000,000 and not at it, for both FLIM and non-FLIM. Given the overflow concern, it should also cover a FLIM case with a large totacq and frame time, so that the threshold decision matches a reference computed in double.